The geographic coordinate types have been reworked: a point's plain latitude and longitude now give encoded integer units, and the tile, box and scaled-point types expose their values under new names. The map projection code still reads the old members, so it either fails to build or would feed encoded integers where degrees are expected, which breaks every projected and unprojected position on the chart. I want projection, unprojection and bounds conversion to read degrees from the reworked types and give the same results as before.

Today the projection reads coordinates through members that no longer mean what it expects. The base `ProjectY(GeoPoint)` calls `ProjectLatitude(point.Latitude)`, and `ToProjected(GeoPoint)` puts `point.Longitude` in the longitude slot. On the reworked point type `Latitude` and `Longitude` now return the raw encoded integers rather than angles. So if this still compiled, the projection would apply trigonometry to encoded units and put encoded longitude into a slot that every other caller reads as degrees. The point type already has `LatitudeDegrees` and `LongitudeDegrees`, and those are the values the projection needs.

The other types moved in the same way. `TileIndex3` no longer has `ProjectedLatitude`. Its stored value is now read through `LatitudeDegrees`, although the doc comment still says the value is an isometric latitude. The base tile overload must therefore keep passing it through `Wgs84Mercator.InverseIsometricLatitude` before it projects. The override near the top that returns the tile value directly should keep returning it directly, only through the new accessor. Tile longitude comes from `LongitudeDegrees`. `GeoBox` now names its corners `SouthWest` and `NorthEast` instead of `Min` and `Max`, so `ToProjectedBounds` takes the projected minimum from the south-west corner and the maximum from the north-east corner.

`ScaledPoint2` is the one I have to read carefully. The projected point keeps the Y value in its first slot and leaves longitude in the second. After the rename those slots are `DegreesX` and `DegreesY`, and another file already reads `point.DegreesX` as the Mercator Y. In the three `Unproject` overloads, `DegreesX` is therefore the value that goes into `UnprojectLatitude`, and `DegreesY` is the longitude. The names are unclear given what the slots hold, but I keep the slot order the constructor calls use. I won't swap the slots or add conversions, because that would ripple into every planner that builds or reads these points.

I am choosing plain renames to the degree accessors over a conversion such as dividing the encoded integers by `CoordinateEncoding.Factor`. Those accessors already exist, they state the unit, and they give the same values the old angle-based members produced. The callers elsewhere are also switching to `Intersects`, `LongitudeSpan`, `Center` and `Width`. Other uses of `MapProjection` probably need a look for the same renames.

A test should pin down the units and the slot order. It should project a `GeoPoint` built from known degrees and check that Y equals `ProjectLatitude` of those degrees and that longitude passes through unchanged. It should unproject the result and get the same point back. It should project a `TileIndex3` and confirm the inverse isometric step still happens. Finally, it should check that `ToProjectedBounds` puts the south-west corner at the minimum.